XmlDeserializeFromString in PacketSerializer declares a result variable, assigns it inside the reader scopes, and returns it after they close. That adds noise to a short helper. Make the method read more directly while deserializing exactly as it does now, with the same reader settings.

Right now the method builds an XmlSerializer for the given type and sets up XmlReaderSettings that reject DTDs and clear XmlResolver. It opens a StringReader and an XmlReader inside nested using blocks, stores the Deserialize output in a local declared earlier, and returns that local once the usings have ended. The local exists only to carry the value out of the scopes, and in C# that isn't needed. Returning from inside the using block still disposes both readers before control leaves. So I can return serializer.Deserialize(xmlReader) directly and drop the variable.

Behaviour doesn't change. The settings are untouched, disposal order stays the same, and exceptions from Deserialize still propagate after the readers are disposed. A test should round-trip a packet through the serializer and confirm that input carrying a DTD is still rejected.